When two adjacent peaks touch, the resolution calculation decides whether they are merged above a given fraction of height. Today it compares that height fraction with a time taken from the sample axis, so the choice of width (0.882 with factor 0.5, or 0.607) is wrong. It should compare against the valley's signal above each peak's baseline, so touching peaks get a correct resolution.

Where peak A ends at endIndexA and peak B begins at beginIndexB, the code sets TimeBeginA and TimeBeginB from samples.IndexToTime. It keeps the smaller one as TimeMean and compares it with fractions of peak height to choose the width level. A time in minutes has nothing to do with a response height, so that comparison is meaningless. The value I need is the signal above the peak's own baseline at the touching point. That is the absolute difference between samples.Data at the index and lineA.X2Y or lineB.X2Y at the same index. I keep the variable names and the min logic so the branch below still works unchanged.

The sibling calculation has the same fault with timeToEndA and timeToStartB, and it needs the same fix using _line and _line2. Its comment should stop describing the old mismatch. I take the absolute value so a signal that dips below the baseline cannot produce a negative height. A test should use touching peaks with a valley above 0.607 of both heights and expect widths at 0.882 of the height in both variants. That gives a resolution of 1.25.